The billing code that loads additional links into the quantity and garbage service grids casts the field object to IServiceField at every call to LoadAdditionalLinks. These casts add noise. Worse, an explicit cast can turn a type mismatch that the compiler should reject into a cast that fails only at run time. I want those calls to pass the quantity and garbage fields as they are, with the compiler checking that they fit what LoadAdditionalLinks expects. Grid loading, link order and counter handling must behave exactly as they do today.

Each branch that fills p_dgQuantityService or p_dgGarbageService follows the same pattern. It calls SetToDefaultParent. It calls LoadAdditionalLinks with true before the loop over drAdditional. Inside the loop it passes false on the last index and true otherwise. After the loop it makes one more call with false. Every one of these calls wraps the field in (IServiceField), either p_objQuantityField or p_objGarbageField, and passes the running counter by ref, either iQuantityCounter or iQtyCounter. The quantity section has eight such calls and the garbage section has eight.

An explicit interface cast is harmless only while the object really implements the interface. If the declared types of p_objQuantityField and p_objGarbageField already implement IServiceField, the casts are redundant. If they don't, the cast can still compile, depending on how those types are declared, and then fail at run time inside the billing path. Dropping the cast hands the check to the compiler. I expect the parameter types are compatible, but that has to be confirmed by building, not assumed.

The other option is to leave the casts alone, or to cast once into a local and reuse it. Neither fixes anything. A single hoisted cast still hides a mismatch, and it would add a new variable to both sections. Passing the parameters directly is the smallest change, and it keeps every call the same shape as its neighbours. I am not touching the loop structure, the true/false flags, the SetToDefaultParent calls or the ref counters. Those carry the grid layout, and this is not the place to restructure them.

The edge case I need to rule out is overload resolution. If LoadAdditionalLinks has more than one overload, or if some overload takes a more specific type than IServiceField, removing the cast could make the compiler bind to a different method. That would quietly change behaviour. I still need to check every LoadAdditionalLinks signature in this class, and in any base class, before I rely on the calls resolving as they do today. A null field behaves the same with or without the cast, so that case does not change.

Several other edits are going in alongside this one, and they need separate review. In one file, Address.AsString(out s) becomes AsString(ref s), which only compiles if s is definitely assigned beforehand. That needs a look at the call site. In another file, the administrative-hold condition compares MoveOutStatus to MoveOut instead of Canceled. That changes when processServices is set to false, so it is a behaviour change that needs its own verification. Neither depends on the cast cleanup here.

A test should pin down that loading both grids gives the same rows, in the same order and nesting, as before. It should cover zero, one and several drAdditional rows, since one row hits the last-index case on the first pass through the loop. It should also check that iQuantityCounter and iQtyCounter end at the same values, and that objResult still reports success. If LoadAdditionalLinks turns out to have overloads, I would add a check that the field still reaches the same implementation.